In ImageExtendControl, setting GifSource to null throws an exception instead of being ignored. Loading a new image after an animated GIF leaves the old animated bitmap alive and the control still treated as animating, even when the new image is static. Null should leave the current image alone, and each load should start clean.

Every GifSource change runs the property-changed callback, which calls i.GifSource.ToString() straight away. A null value throws there before any loading starts, and the current comment even says so. Clearing the property is a reasonable thing for a binding to do, so I return early on null and keep whatever image is shown now. I prefer this to clearing the image, because the callback has no clear-image path and a harmless no-op is the least surprising choice.

In CreateGifAnimation, _isAnimate is only ever set to true and never reset. After an animated image, a static one is still treated as animated, and the earlier bitmap is never released. I call Dispose() first, which probably stops the animator and frees the previous bitmap; I need to check that it does not dispose anything the new load still needs. Then I set _isAnimate directly from ImageAnimator.CanAnimate. Tests should cover a null GifSource not throwing, and an animated image followed by a static one leaving _isAnimate false.